On level-select buttons, the rank badge and the free banner do not hide fully. When a button's rank or free banner is switched off, the background image goes away, but the level number or the "FREE" label stays floating on the button. Each badge should appear and disappear as one unit, text included, so that buttons never show a stray number or label.

Right now `m_rankObj` is the rank quad itself, and the `LevelNum` text is parented to `m_rankObj.transform.parent`, which is probably `t`. The free banner works the same way: `m_freeBanner` is the quad, and the "FREE" text is its sibling. Both texts sit at the same x and y as their quad, with z -0.3 against the quad's -0.2. Whatever shows or hides `m_rankObj` or `m_freeBanner` therefore only affects the quad, and the text stays where it is. I think the texts were placed next to the quad and not under it because the quad probably carries its width and height as scale, which would stretch a child text.

My plan is to make each field an unscaled container made with `Obj` at the old position. The quad, named "Back", goes under it at the local origin, and the text goes under it at local z -0.1. The text then ends up at the same world z of -0.3 as before, as long as the container has no scale, and toggling the field hides both parts together. `m_levelNumObj` still points at the text, so code that writes the level number should keep working. The tick quad does not change. Any code that reads a renderer or material from `m_rankObj` or `m_freeBanner` now gets a bare object, so it needs a look. A test should switch each badge off and check that its text is no longer visible.